The native load and save file dialogs hand Windows a path buffer that is a long hand-typed run of spaces. Its size can't be read at a glance, and a path longer than the buffer can't come back intact. Both dialogs should use a clearly sized buffer with room for typical full paths.

Right now NativeLoadDialog and NativeSaveDialog each build an OpenFileNameA, set lStructSize, set hwndOwner to the process main window, and assign a string literal made of spaces to lpstrFile. The dialog writes the chosen path into that buffer, so its length caps the path the caller gets back. Nobody can tell that cap without counting characters, and the two literals have to be kept in step by hand. I'll build both buffers as a string of 256 spaces. That states the size directly and gives enough room for a typical full path.

The capacity field the dialog reads, probably nMaxFile, still needs a look. If it is derived from text.Length it follows the new size on its own. If it holds a fixed number, it has to be set to match, or the dialog will treat the buffer as smaller or larger than it really is. Whatever trims the returned string probably still works, because the padding is still spaces. A test should pick a path close to the buffer size in both dialogs and check that the full path comes back untruncated.